Several UI test classes each carry their own private copy of the reflection helper that fires a control's protected On... methods, and some also copy helpers for finding a participant's reminder row and clicking it in the list. The copies have drifted apart. The tests should share one version so behaviour stays consistent and new tests don't add more copies.

In CalendarTests, the private Raise helper takes only a control and a method name. It looks the method up on GetType(Control) and always passes EventArgs.Empty. ReminderJobsTests and VoiceJobsTests also look up on GetType(Control), while ViewJobsTests uses ctl.GetType(). The copies in CalendarTests and VoiceJobsTests take no EventArgs while the other two do, and the copy in VoiceJobsTests hard-codes a MouseEventArgs. I'm moving one Raise into AppHarness, the module the tests already use for Ui, Main and WaitUntil. I'll keep the ViewJobsTests form: it takes explicit EventArgs and matches on the argument type, so it resolves OnClick(EventArgs) and OnMouseClick(MouseEventArgs) without ambiguity. Row and SelectRow move into AppHarness as well.

In this file, the calendar test now passes EventArgs.Empty explicitly for OnMouseHover and OnClick. The lookup now starts from the control's runtime type and not Control. NonPublic lookup still finds inherited protected members, so this should probably make no difference. Code in VoiceJobsTests that used First on Row now gets FirstOrDefault. With the SelectRow name now taken by AppHarness, VoiceJobsTests renames its own wrapper to ShowAndSelectRow. The calendar test should still assert that clicking lblDay8 hands 1 October 2023 to the editor. The System.Reflection import becomes unused here.